The XML doc comments in the controller layer, like the ones on the bar articles class and its GuardarConsumo method, are written in Spanish. The rest of the documentation is being moved to English, so these should be translated too. A reader who doesn't know Spanish should be able to follow what each class and method is for.

ctrlArticulos has two summaries in Spanish. The class one calls it the bar articles and their consumption, meaning sales charged to a stay. The GuardarConsumo one says that a null viejo adds the new consumption, that otherwise the new one is saved in place of viejo, and that the method returns the cRegistro used by the other workstations. Nothing in the code is wrong. The only problem is that these comments don't match the English being used for the neighbouring classes, ctrlContratos, cMail and the articles ABM form, which are getting the same treatment.

I translate each summary closely and keep its meaning. I leave parameter names like viejo unchanged because they are code identifiers. The contract of the method has to survive word for word: what null viejo does, what the replace path does, and what gets returned. There is no behaviour change, so there is nothing to test beyond making sure the build still succeeds.